The test fixture that grants a co-planner access to event groups writes rows straight into UserGroupAccess with hand-picked Access and AllowedCount values. Tests built on it pass whatever the real saving path does, so they do not show that a co-planner's access, as the hosts actually give it, lets them move or add guests. Co-planner access in tests should be created the way the hosts create it, through the real endpoint. The separate case where the hosts' own account sees a group should stay possible.

Today the fixture's GroupAccess takes a user-events id, a group id, an access value and an allowed count, and inserts one UserGroupAccess row by hand. Several tests go further and patch AllowedCount with raw UPDATEs between assertions. None of this touches GuestXMLJson/StoreUserGroupAccess. The move and add-guest checks therefore run against rows that production may never write.

I will make GroupAccess dispatch to /GuestXMLJson/StoreUserGroupAccess with the event's account as vLUserId, role 4, and the access string in the same "groupId_access|..." form the endpoint takes. The allowed count goes through vOccList on the event's first occasion. The fixture asserts a 200 status, the exact success body, and at least one valid row for that user. Because it takes the event, the signature changes, and every caller has to pass the event and a string such as family + "_1". The raw UPDATEs become repeated fixture calls. I am assuming the endpoint replaces earlier access rather than adding to it; that still needs checking.

Where the co-planner's user-events id comes from Issue11.Account, the tests first insert a UserRole row with role 4, since StoreUserGroupAccess probably looks up the role there. The GuestLists setup gives the hosts' own account, of role 1, visibility of groups, and no endpoint grants that. For this case I keep a bare insert of User_Id and Group_Id, named HostGroupAccess. Its comment must make clear it sets no count. The tests should still show refusal at a count too low and success at the exact count needed.